Charging a card ("C" operation) works out the new balance wrongly. The balance is written to block 2 as a 10-character hex string, but it is read back as if it were decimal. As a result, deductions and the check against going negative use a wrong figure. Reading should match the hex format that is written.

In the "C" branch, the old balance comes from the first 10 characters of s_Block2Info using int.Parse. That reads the text as decimal. The new balance, though, is written with iLastChargeAmount.ToString("x").PadLeft(10, '0'), which is hex. So once a balance of 10 or more has been written back, the next read is off. Any value that contains a–f digits makes int.Parse throw, and an all-digit hex string above 9 gets the wrong decimal value. The iLastChargeAmount < 0 guard then compares against that wrong number.

The fix is to parse with Convert.ToInt32(..., 16) in both places: once for the subtraction and once for the fallback that keeps the old balance. I'll keep the rest of the branch as it is.

Edge case: Convert.ToInt32 with base 16 reads an eight-digit value whose top bit is set as a negative number. That needs thought if balances can get that large. Ten hex characters can also hold more than fits in an int, which probably causes an overflow.

A test should write a balance, charge an amount, and check that the stored hex equals the old balance minus the charge. It should also check that an overcharge leaves the stored balance unchanged.